Windows that build buttons identify a button's type in two different ways. The load-game window and several others use one set of names, and the save-game window uses another. The same Delete or Cancel button therefore goes by different names depending on the screen, which makes the menus hard to follow and easy to get wrong. I want every window to pick its button types from one shared vocabulary that belongs to the button class. Each button should still behave as it does today. I also want the saved-games folder to be created correctly when the working directory is not Windows-style.

Today the load-game window builds five buttons from `ReturnType` values. Its Load button uses `LOAD_BUTTON`, Cancel uses `CANCEL`, and the Delete buttons use `DELETE_BUTTON`. The input loop then switches on `b.m_ButtonType` against those same `ReturnType` cases. The save-game window describes the same kinds of buttons with names like `GenericButton.BUTTON_DELETE` and `BUTTON_CANCEL`. So the codebase speaks two dialects for one concept, and a button's identity depends on which file you are reading. I want a single set of type constants on `GenericButton`. The load window should use `MAIN_MENU_LOADGAME`, `DELETE`, `CANCEL` and `MAIN_MENU_SAVE_GAME`, matching what the save window and the world-map menu use for the same buttons.

I could keep `ReturnType` and move the save window onto it instead. But the button class is what interprets the type in its constructor, so the constants belong with it. Naming them after the menu function they serve, such as `MAIN_MENU_LOADGAME`, also reads more clearly than `LOAD_BUTTON`. Because these names are used as `case` labels, they must be compile-time constants with distinct values. `GenericButton` itself probably needs a look to confirm that, since a clash would be a duplicate-case error.

The pairing problem inside this window does not go away. The main-window Delete button and the confirmation Delete button share one type, and the two Cancel buttons share another, so they are still told apart only by `m_Name`. I keep those names untouched, `"DeleteFromMainLoadWindow"`, `"CancelFromConfirmation"` and the rest, so the existing confirmation logic keeps working. The old `SAVE` case in this window's switch is marked as not required and does nothing. It becomes `MAIN_MENU_SAVE_GAME` and stays an empty branch. No button in this window is created with that type, so the branch changes nothing in practice.

Separately, the folder-creation path is built by concatenating `Environment.CurrentDirectory` with a hard-coded `"\\SavedGames"`. I route it through `Globals.LocalPath` so the separator matches the platform, which is probably what that helper does. The save window builds the same path, so I make the identical change there for consistency. The later `new DirectoryInfo("SavedGames")` stays relative, as before. I also add static imports for `TerraAegrus` and `Globals`, in line with the other windows. The explicit `TerraAegrus.` qualifiers that remain are harmless.

The rest of the renaming has to happen in step. The world-map menu, the save window and the party confirmation window all move to the same constants, and further windows that use `ReturnType` for buttons need the same treatment. `GenericButton`'s constructor must accept the new constants and probably map each to its bitmap. A test should pin down that each button press in the load window still reaches the right branch. Load should call `LoadAGame`. Delete from the main window should show the confirmation. Cancel inside the confirmation should close only the confirmation. Cancel in the main window should close the window. The test should also check that the saved-games folder is created on a first run when it does not exist.